Walls written to the LBIM model come out as generic slabs. Their body is the outline of the solid's lowest downward face, swept straight up. An LBIM wall should instead be its location curve at the bottom of the body, swept up to the top, with the wall type's width carried as the template's thickness (厚度) in millimetres. Arcs on that curve should keep their bulge. Without this, downstream tools can't edit the wall as a wall or read its thickness. Walls with no location curve or no wall type should still export from their body as before.

Today MappingRVTGeometry finds the solid's lowest downward planar face and writes each of its edge loops as a closed polyline. Coordinates are in mm, Z is measured from pFloor.m_dBot, and arcs are written as bulges. It then sets the extrusion to (0, 0, dTop − dBottom) for every component type. So a 200 mm wall becomes a closed rectangle swept up, and its type's width is never written anywhere. The base class is being split so that the profile-and-sweep step becomes a virtual AddRVTGeometry. That method takes the face, an extrusion vector and the floor bottom, and the beam mapper overrides it as well. My job is the wall override.

In the override I cast m_pElement to Wall and read its Location as a LocationCurve. If either is missing, or WallType is null, I fall back to the base body-based path, so nothing regresses for odd walls. Otherwise I build one open polyline from the curve's two end points. Both take the height of the bottom face (pFace.Origin.Z − dFlrBot), not the curve's own Z, because the location curve may sit at the level rather than at the body's bottom. The start vertex carries GetBulge(pCurve) so an arc survives, and the end vertex gets 0. The extrusion is only vExtrusion.Z, since walls stand vertical. I write 厚度 as WallType.Width in mm, formatted with CultureInfo.InvariantCulture so the value doesn't pick up a comma decimal on a localised machine.

The test model needs a real location line (y = 100, 0 to 5000) and a compound structure so the wall type has a 200 mm width. Tests should pin down the two-vertex path at z 0, an extrusion of 3000, and 厚度 = "200".